The charting code that draws intensity legends and wireframe scales calls the rendering device through short, unclear method names such as amwbf, amwbp and amwcj. It also refers to the line-joint setting through a top-level type called tasiw. Nobody can tell from these call sites what is being drawn or created. The rendering layer is moving to descriptive member names and to definition types in their proper namespace, so these callers need to move with it. The result should read clearly, build against the renamed API, and draw exactly the same output as before.

This file builds gradient brushes, palette wireframes and coloured point sets for the 3D surface legend, then hands them to the rendering device held in amxhg. Three kinds of call go to that device. One draws a finished primitive, through amwbf(shape, true). One builds a polyline from points, a bool, a LineStyle and another bool, through amwbp. One builds a coloured-point primitive from a point array and a colour array, through amwcj. Separately, amydl sets the line style's amyyx field to tasiw.amvim, and the XML comment above amydl repeats that name.

These names are the problem. Reading amydk or the wireframe builders, I cannot tell whether amwbp draws immediately or returns something to collect. The code makes it clear only because the result goes into shapes and the actual drawing happens later, one item at a time, through amwbf. The device is getting descriptive names in the other files that change with this one. There, amwbv becomes FillRectangle, amwcd becomes MeasureText, and amwbt and amwbu become GetClipRect and SetClipRect. The joint enum is written with its full name, global::ElvaRo.RenderingDefinitions.LineJointMitering. This file needs the same treatment: DrawPrimitive, CreateLine and CreateColoredPoints on amxhg, and the fully qualified LineJointMitering.amvim.

I could have added a using directive or an alias for the RenderingDefinitions namespace so the enum reads shorter. The neighbouring files, though, already spell it out with global:: and the full path, and this file already writes global::ElvaRo.RenderingEngine.DrawData the same way. Staying consistent matters more to me than brevity, and full qualification also avoids any clash with a leftover top-level type of the same short name. I am renaming only the type. The member amvim stays as it is, because changing enum members is not part of this work and other callers probably still use it.

Every call keeps its arguments and their order. The second argument of each CreateLine call stays true and the fourth stays false. The style passed in is the same one as before: the shared lineStyle, or the per-row, per-segment or per-column copy that is disposed straight after it is added. DrawPrimitive keeps its true flag. The Dispose calls stay in place after each CreateLine that is given a copy, so the returned primitive must not depend on the style object still being alive. That already had to hold before, so nothing changes there. One other file calls an overload with many more parameters, so I need to check that CreateLine here resolves to the four-argument form and not that one.

The doc comment on amydl names the old type, so I am updating it to the new qualified name, which keeps the comment from pointing at something that may no longer exist. I still need to search the rest of the project for remaining uses of amwbf, amwbp, amwcj and bare tasiw, tasis and tasit. If the device removes the old names, any call I miss will break the build. If the device keeps them as aliases, a missed call will quietly keep the unclear form.

This is purely a naming change, so the useful checks are about behaviour staying the same. The project must compile. A rendering test of a surface legend should produce the same pixels as before in each case: gradient fill, the wireframe variants (plain, paletted by Y, and the gradient path that blends startColor toward endColor by segment), and the dot-based wireframe that goes through CreateColoredPoints. The lines should still use the mitered joint. A comparison of rendered output before and after the change would catch a wrong overload or a swapped flag.